When a user who is already logged in reloads the app, opens a new tab or follows a direct link, the first page shows them as logged out, even though the server still holds their login. The start should recognise the existing session and show the user logged in, and stay logged out when there is no session.

Right now the client builds its services and calls host.RunAsync without ever asking the server who is logged in, so the SecurityContext starts empty on every fresh load. The server keeps the session, so it is only the client's view that is lost. To restore it, I need to ask the server for its current login before running the host. ILoginService.IsLoggedIn currently answers an anonymous caller with a 401, which would make the check on start fail. It should instead return null, and CoreServicesTests needs to assert null after a failed login and after a logout.

I am putting the check in a static StartupBase.RestoreLoginAsync that takes the service provider. It calls IsLoggedIn through ServiceCaller<ILoginService> and passes the reply to SecurityContext.SetUserDetailsAsync with false. That way the same helper can run from ClientStartup right before RunAsync and from a test. Passing null there probably leaves the user logged out, and I still need to confirm that in SetUserDetailsAsync. The test should run the restore with no session and see the user not authenticated. It should then log in through the service with AdminUserName, run the restore again, and expect Security.CurrentUser.UserName to be the admin.